A blend record's closures can't be fetched as a group today. Only single lookups by id and paged lists are available. Users need every closure for one record, ordered by close time, so a record's history can be shown. Details need the same per-record listing.

IBlendCloseAppService exposes GetAsync by id and a paged GetListAsync, but nothing implements it here and there is no way to filter by record. The test I want calls records/close/list/{record} and records/detail/list/{record}, so each service needs a GetAllListAsync(Guid recordId). The shared base class BlendCrudAppService probably already handles create, get and paging through DbContext, so I only subclass it. For closes the create and update DTO is CreateUpdateBlendCloseDto. I add one query that filters Closes by RecordId, orders by CloseTime and uses ProjectToType, so the database does the mapping instead of entities being loaded.

The ordering is the key behaviour. The test posts a noon closure and then a ten o'clock one, and it expects ten before noon, so insertion order must not leak through. Details have no stated ordering, so the test only checks the count of 2. I still need to confirm that routing exposes these methods at those paths and that InsertPlantRows seeds two details for _record.